The form's designer code casts the AboutBanner and Logo resources to Image before assigning them to the picture boxes. The resource accessors probably already return a strongly typed image, so the casts are redundant noise. I want them gone so the designer file reads cleanly and matches the resource types, with no change in behaviour.

Right now the designer initialization assigns pictureBoxAbout.Image and pictureBoxLogo.Image from Properties.Resource.AboutBanner and Properties.Resource.Logo, each with an explicit (Image) cast. That only makes sense if those properties return something looser, like object. I believe the resource class exposes them as Bitmap, which converts to Image implicitly. If so, the casts do nothing, and an analyzer would probably flag them. Dropping the casts and assigning directly is the simplest fix. Keeping the casts, or adding a using alias, would leave the clutter in place.

One thing I still need to check is the generated resource class. If either property is typed as object, the direct assignment fails to compile. No other file changes alongside this one, so the resource typing is not among them, and I'll confirm that. Nothing at runtime changes, so compiling cleanly and seeing both images still appear on the form is enough of a test.